Clicking Install in the program's own "check for updates" dialog does not reliably end the program, so the update cannot take over. Starting from the main window's menu, a user should be able to Check, Download and Install, and the program should then close and the new package should be applied. Today only the update manager on its own is tested, not this path through the dialog. The wanted outcome is a working install from the dialog and an end-to-end test that pins it down, so that this path cannot break again without notice.

In this test class, Describe writes only update.xml, which points at update.zip. The one test that installs builds that zip itself, with a single update-note.txt entry containing "new". That test drives SoftwareUpdateManagerClass directly, so nothing covers the case where a user installs from the dialog opened by the main form's menu. In the dialog, the Install footer button calls updateManager.Install() while ShowModal is still running. As I understand it, the program can only close once the modal dialog no longer disables it, so the close request arrives too early. The dialog's fix is to record the choice and close, then call Install after BaseDialog.ShowModal returns. Its cleanup should call Cancel based on that choice, not on CurrentUpdateStep.

Here I need a test that goes through the real UI. Every case that describes a newer version now needs the package too, so I move the zip creation into Describe and drop it from the existing install test rather than duplicate it. The new test starts the form with MainFormDriver.Start("en-US"). It queues a handler with ShownForm.Then that clicks Check, Download and Install, then clicks checkForUpdatesToolStripMenuItem. When that call returns, it reads form.IsDisposed, which is the observable sign that the program was closed.

I have to clean up carefully. I still call form.Close() for the case where the form stayed open. Installing leaves an installed.txt under the temp "wyUpdate AU" folder for the all-zero GUID. If that file stays, the next start of the program reports the installed update and probably disturbs other tests, so I delete it before the assertions can fail. The test then asserts two things: update-note.txt in the folder reads "new", which proves the package was applied, and the form was closed.